The shared display-properties enum for component justification is moving from Left/Right to Inner/Outer, as part of a wider renaming of shared enum members. The rough-opening entity code still refers to the old names, so it no longer builds against the shared library. It needs to use Inner and Outer while keeping exactly the same geometry. The chosen definition line, the way a flip swaps the justification, and the way the opening's side lines are built from the print width must not change, so existing openings draw and fabricate as they do today.

Today this entity switches on a justification value in four places. When it picks the definition segment, Center maps to `RoughOpeningLinkLines.Vertical_Center`, Left to `Vertical_Left`, and Right or any unknown value falls through to `Vertical_Right`. The flip routine swaps Left and Right and leaves Center alone. Two routines build the side lines of the opening from the definition link's first line. For Left, `left` is that line and `right = left.ParallelDis(printWidth)`. For Right, `right` is that line and `left = right.ParallelDis(-printWidth)`. A comment in the second routine says it repeats the construction in `FabricateOpening(List<LineSeg>)` and the two must stay in step.

The need comes from the shared enum. `ComponentJustification` is probably having its Left and Right members renamed to Inner and Outer, alongside the other renames in this sweep, such as `TrussEndCut.Plumb` becoming `Vertical`. Every reference here to the old names stops compiling. The fix is a straight substitution: Inner takes every role Left had and Outer takes every role Right had. Inner still selects `Vertical_Left` and puts the definition line on the left side. Outer still selects `Vertical_Right` and puts it on the right side.

I could instead keep Left and Right as obsolete aliases in the shared enum and leave this file untouched. That would mix two vocabularies for one concept and undercut the point of the rename, so I am updating each use site. The local names `left`, `right` and the `Vertical_Left`/`Vertical_Right` link lines stay as they are. They describe geometric sides of the opening, not the justification setting. The default branch still shares its body with Outer, so the comment saying an unknown justification is treated as Right remains true in geometric terms.

Both side-line routines must change together so they keep matching, as their comment asks. The flip must map Inner to Outer and Outer to Inner. Getting this wrong would silently mirror flipped openings. I still need to check how justification is persisted and loaded. If stored values are written by member name rather than by integer value, older files may need a mapping. I also need to check every other caller of this enum that the same sweep does not cover.

Tests should confirm four things. Flipping swaps Inner and Outer and leaves Center unchanged. Inner selects the left vertical link line, Outer the right one, and Center the center one. For a given print width, the two side-line constructions produce identical `left` and `right` lines for both Inner and Outer, with Inner offset by the positive width and Outer by the negative width.